The mission quest menu's detail and get buttons check the controller's scene mode against a value named NORMAL. That guard is meant to ignore taps while a screen transition is running. The check needs to compare against the enum value the controller actually uses for its idle main screen, so the buttons work once the screen is ready.

OnClickDetailBtn and OnClickGetBtn in MissionQuestMenuMain both return early unless m_controller.SceneMode equals MissionQuestController.SCENE_MODE.NORMAL. The comment above each says they must not run during a screen transition. The resting state of MissionQuestController.SCENE_MODE is MAIN, so the check should compare against MAIN. Several related files in the project are being moved to the same naming at the same time. Examples are DramaData.STORY_TYPE.MAIN and TheatreController.THEATER_MODE.MAIN. That makes it likely that NORMAL no longer exists on this enum, or at least is not the idle state here.

The fix is to keep each guard as an exact-equality check and only change the target value. I am not switching to an ordering comparison, because other states of this enum might sort either side of MAIN. I still need to confirm that SCENE_MODE defines MAIN. I also need to search the project for other references to MissionQuestController.SCENE_MODE.NORMAL. A test should show that both buttons act when the scene mode is MAIN and do nothing in any other mode.